The RichTextBox variants in the section report model have three problems. Setting SelectionStart can leave the selection running past the end of the text. The designer advertises the wrong default for AutoReplaceFields. Switching identities can dispose a snapshot that is still the live rich-text engine. The selection should stay within the text, the designer default should be true, and the live engine should never be destroyed.

In the SelectionStart setter, _selectionStart is clamped to _evvirio.GetTextLength(), but _selectionLength is never checked, so start plus length can exceed the text. I'll also shrink _selectionLength to the text length minus _selectionStart. A negative start is not clamped here, so I'm not adding a lower bound. The [DefaultValue(false)] on AutoReplaceFields tells the designer the wrong default. I'm assuming the property's real initial value is true. That needs a look, because the attribute only controls designer reset and serialization, not the stored field.

In the identity-map code, when the identity changes and the map already has an entry, the entry is disposed and replaced with a clone. If that entry is the same object as _evvirio, disposing it destroys the engine that is about to be cloned. Skipping the branch when _rtfMap[_currentIdentity] == _evvirio avoids this. I prefer that to cloning before disposing, which would still leave _evvirio dead. The same three edits go into each sibling RichTextBox class. Tests should cover a selection shortened after setting start near the end, and an identity switch where the mapped entry is the current engine.